The export forms still reference the table models through MelvoNia.Model, and the shared program interfaces and main program through MelvoNia.AllPrograms and MelvoNia.Main_Program. Those types are now reached as LannoDex for the tables and EMat.AllPrograms and EMat.Main_Program for the shared parts, so the old references no longer line up. The Dodatkowe_par_kasy export form needs to point at the new locations so it compiles and keeps working with the rest of the project.

This form declares its table as MelvoNia.Model.TableDodatkowe_par_kasy and creates it with new. Its helper program field is typed AllPrograms.IGrupy_Zdarzen_F5, which depends on AllPrograms resolving from the surrounding namespace. In the key loop, each pooled key is handed first to MelvoNia.Main_Program.Main_Program.This.ProcessKeys, and the key is set to null when that returns true. The sibling forms are being moved over in the same way: table classes come from LannoDex, and the program interfaces and Main_Program come from EMat. This file has to follow, or it stays tied to the old locations.

I am fully qualifying each reference rather than relying on using directives, because this file already writes these names inline. That also keeps the bare AllPrograms reference from resolving against the form's own MelvoNia namespace. So the field becomes EMat.AllPrograms.IGrupy_Zdarzen_F5, the table becomes LannoDex.TableDodatkowe_par_kasy, and the ProcessKeys call goes through EMat.Main_Program. Behaviour stays the same: ProcessKeys is still called first and still nulls the key when it handles it. I still need to check this file's using directives and any other MelvoNia.Model references further down. The check that matters is that the project builds and that key handling still passes through the main program.